This test of the purchase check form builds a purchase-in record with two lines of different quantities (1 and 2), then asserts an exact Amount for the second check line. That only holds if the check lines come back in the same order the inbound lines were created, and the test does not guarantee that order. The test should verify that the edited price is saved and the amount recalculated without depending on row order. It should pass every run, not fail by chance.

The test saves a PURCHASE_IN with two lines built from the quantities 1 and 2, with BASE_QTY, WEIGHED and AMOUNT scaled by the quantity. It locks the record, drives the check form, clicks btnSave, and then asserts that lines[1] has an Amount of 120 and lines[0] has a Price of 6. The 120 probably comes from the new price of 6 applied to a weight of 20, so it only matches if lines[1] is the quantity-2 line. Nothing I can see fixes that ordering. The lines get random ROWID Guids and fresh material ids, so the order the form or query returns them in may differ from creation order. When it does, the assertion reads the quantity-1 row and fails.

I could add an ORDER BY, or look up the row by material. But the test is about the price being copied and saved, not about quantity differences. The simplest fix is to make both inbound lines identical: quantity 1, BASE_QTY 10, WEIGHED 10, PRICE 4, AMOUNT 40, generated with Enumerable.Range(0, 2). Then whichever row lands at index 1, its recomputed amount at price 6 is 60, so the expected value becomes 60.0.

The other assertions stay as they are: the count of 2 and the Price of 6 on lines[0]. Identical rows keep them order-independent too. I should check that the form code around the edit still applies the new price to both rows. If it only changes one row, identical data could hide which row was edited. What the test should pin down is that after saving, the stored Amount reflects the new price times the weight, and that the copied price persists.